Tidy a few spots in the BrivoTia media-upload and category-caching code that carry leftover noise. Two upload paths store the created media item in a local variable only to return it on the next line. Three caching loops end their add statements with a stray second semicolon. None of this changes behaviour, but it clutters the code and draws compiler or analyzer hints. The wanted result is that these spots read cleanly, with identical behaviour: the same returned values and the same lists written to the local database.

In the two upload paths, one reading from a picked file's stream and one from an HTTP stream fetched with GetStreamAsync, the code awaits _client.Media.Create, assigns the result to a MediaItem local named md, and returns md. Both sit inside using blocks for the stream. The local adds nothing, so I return the awaited call directly. The await stays. Dropping it and returning the bare task would let the using block dispose the stream before the upload has read it. The stream has to stay open until Create completes, and keeping the await inside the using guarantees that.

In the caching section, the loops over AllCategory, AllAttributes and AllTerms each end their Add call with "; ;". The second semicolon is an empty statement. It sits after the single-statement foreach body, so it is not part of the loop and does nothing. It only trips an empty-statement warning and makes a reader wonder whether a loop body went missing. I delete it in all three places. The LocalDB ClearAsync and AddAllAsync calls that follow are left exactly as they are.

Nothing outside this file needs to change: the method return types and MediaItem usage stay the same, and the serialized payloads built by Serializzatore are untouched. A new test seems unwarranted for a pure cleanup. If any coverage exists, it should confirm that both upload paths still return the MediaItem from Create, and that the three caches end up with one entry per category, attribute and term key.